Two spots in the marking control use cryptic one- and two-letter local names. One is `MC` for the control in the state-change callback. The other is `m` for the value read from the markup matrix when the user clicks. Reading these handlers means stopping to work out what each name refers to. The locals should have descriptive names so the code reads on its own, with no change in behaviour.

In `CurrentStatePropertyChanged`, the dependency object is cast to `MarkingControl` and stored as `MC`. When the old state was `VideoState.AutoTracking` and the current markup tool is an `AutoTrackingToolBase`, the callback calls `StopMarking` on it. In the click handler, the value at `CanvasMarkup.Matrix[(int)pos.X,(int)pos.Y]` is stored as `m`. A comment says 0 means no object there. A nonzero value is compared against the `ID` of each item in `AvsProject.CurrentProject.ActiveObjects`, and the first match becomes `SelectedItem`. Neither name says what it holds, and `MC` looks like a type or constant rather than a local.

I'll rename `MC` to `markControl` and `m` to `objectId`, which is what the value represents. This is a pure rename of method-local variables. No other code can reference them, so nothing else needs changing. I'll leave the `_oldValue`/`_newValue` style and the existing spacing alone to keep the change narrow. The null-conditional gap in the `as` cast and the early return on negative coordinates also stay exactly as they are. No new test is needed beyond confirming it compiles and that clicking on a marked object still selects it.